The code that queues background work is reached under several names: an unclear helper c_B.c_SA in some files, AsyncOperationHelper.ExecuteAsync in others, AsyncHelper.BeginOperation elsewhere. The interface and delegate types that go with it also have more than one name. In this file, the resume upload, resume download and offset-based transfer methods use the unclear name. Anyone reading or maintaining these methods has to work out that all of these are the same mechanism. I want every async starter to go through one clearly named helper. Behaviour, operation numbers and argument order must stay exactly as they are.

Each async method in this file validates its arguments first, then hands off to c_B.c_SA<long>. It passes the instance, the callback, the user token, the delegate c_AA, an operation number and an object array. The numbers and arrays are:
- 2 with the stream and the remote path
- 1 with the local and remote paths
- 3 with the remote path before the local path
- 15 with the five values of the path-based ranged transfer
- 16 with the four values of the stream-based one

Nothing is wrong with what these calls do. The trouble is the name. Other files reach the same mechanism as AsyncOperationHelper.ExecuteAsync or AsyncHelper.BeginOperation, with a host interface and a delegate type that are also named differently from place to place. A reader cannot tell these apart without tracing them.

I would rather converge every call site on a single AsyncHelper.Start than add another wrapper or alias. A wrapper would leave the old names in use and add one more. Renaming at the call sites keeps one entry point. In this file only the call target changes. c_AA still goes in as the invoker; it is probably a cached delegate to the dispatch method, though its name is unclear. The operation numbers, the array contents and their order all stay the same, and so does the validation that runs before queuing. That ordering matters: bad input has to throw on the calling thread, not in the completion event. Mixing up 15 and 16, or reordering an array, would fail silently at run time, so I keep every argument position untouched.

Several other things have to move together with this file:
- the helper class itself
- the interface FileSystem implements, which becomes IAsyncInvoker
- the delegate type, which becomes AsyncMethodInvoker
- the other call sites in the download, transfer, rename, checksum and sync code

Comments that mention the old helper names also need updating. Other files beyond these probably still call the old names and need a search.

For tests, the build should end with no references to the old helper names. Each async method should still run the same operation with the same argument order: a resumed upload from a stream, or a ranged download to a file, should yield the same transferred length as before. Invalid paths or offsets should still throw synchronously, before anything is queued.